The motor-control setup view gets harder to maintain because its local variables have names that say nothing, such as ass1, ass3, as1, as2 and as3. The same name means different things in different methods. In one place ass1 is a loop item, and in another it is the first list of setups. A comment also refers to one of these opaque names. I want these locals renamed to say what they hold: the timer variables, the fetched alterations, the setup list, and the three subunit groups. Behaviour must stay exactly the same, and the comments should use the new names.

This view has several places where local names hide what the code does. When it builds the name values, it makes an array of anonymous objects, each with an Order and a Src drawn from Variable_0 onward. It walks that array with a loop variable called ass1 and passes each item to GetNameValue_Variable. When it refreshes the alterations, it stores the result of WatchableExA2700.GetAlteration in as1 and then appends it to _alterations. In both update methods, the first list is pulled out with list.ElementAtOrDefault(0) into ass1. That list is then split into as1, as2 and as3, or passed whole to UpdatePanelPagingMany.

The real problem is that the names are reused with unrelated meanings. In one method ass1 is a single variable descriptor. In the next it is the whole set of StuffUnitMotorControlSetup items. as1 is a list of alterations in one spot and the LCNew subunit group in another. Anyone reading the grouping logic has to decode three filter expressions to learn which group goes to UnitMotorCtrlSubviewLCNew, which to UnitMotorCtrlSubviewDCH and which to UnitMotorCtrlSubviewLC. The comment saying "as3 takes all the rest" only makes sense after that decoding.

I am choosing names that match what each value holds. The array becomes variables and its loop item becomes variable. The fetched alterations become alterations. The first list becomes setups. The three groups become lcNew, dch and lc, after the subview each one feeds. I am limiting this to a rename on purpose. The two update methods repeat the same three-way split word for word, and it is tempting to pull that into a shared helper. But that would change structure along with names and would make the review harder. A rename-only change can be checked by eye and carries no change in behaviour. I am also leaving as4, temp3, temp2 and ref1 alone for now. They are less misleading, and keeping the set small keeps this step focused.

I need to watch for clashes. alterations inside the loop sits next to the field _alterations. The underscore keeps them apart, but I have to make sure I do not write one where I mean the other. The lambda's RemoveAll already uses _alterations, and that stays as it is. variable and variables must not shadow anything else in the enclosing method, and the compiler will catch any that do. Within each update method, every old use of ass1 must become setups. That includes the FirstOrDefault lookup by SubunitID and both UpdatePanelPagingMany calls, where setups is the raw argument next to temp3 or dest.

The only other thing to change is the comment in the first update method. It should now say that lc takes all the rest. The comment about a DCH subunit that also qualifies as LCNew still holds. dch is computed with Except(lcNew), and lc excludes both, so each subunit ends up in exactly one group. The null check on the first list and its early return behave as before. No other file refers to these locals, so nothing outside this file needs to change.

Since behaviour does not change, existing tests should pass untouched. If I add a test, it should pin down the grouping, since that is where a slip in the rename would show. A subunit that is A2750LCNew with LCCheckFunc enabled and is also A2750DCH must land only in the LCNew group. A plain DCH subunit must land only in the DCH group, and everything else must go to LC.